The scenario screen's message-loading code in MainMenu_ScenarioUI is hard to read. The local holding the intro/outro script identifier is just called `str`, and each table row fetched in the four near-identical loading loops is called `temp`. Someone reading or changing these loops has to trace back to work out what each value means. I want these locals to have names that say what they hold, so the four language/table branches read clearly. How the scenario screen behaves (which messages load, when it skips) must stay exactly the same.

Right now the method asks `MatchingTF` for either the outro or the intro for `stageNum`, depending on `resultScenaro`. It stores the answer in `str`. If that is null, it calls `OnSkipButton()` and returns. Otherwise it picks one of four scenario tables: `THScenarioTable`, `THScenarioTable2`, `THScenarioTableEnglish` or `THScenarioTable2English`. In a loop it fetches each row by integer key into `temp`, passes the row and `str` to the matching `GetStage*` helper, and stops at the first empty result. Each non-empty result goes into `MessageList[i - 1]`.

The problem is only naming. `str` says nothing about its role. It is the name or key of the scenario script used to pick a column or entry out of each row. `temp` suggests a throwaway value, when it is in fact the table row being read. The same pair of vague names is repeated across four copies of the loop, so the confusion is repeated four times. I'll call the first `scriptName` and the second `row`. Those names describe what is passed to the `GetStage*` helpers without claiming more about their internals than I know.

I'm keeping this to a local rename and not restructuring further. The four loops could probably be folded into one generic helper, but they call differently typed `Key2Item` instantiations and distinct helpers. That would change structure and raise the risk of a behavioural slip in code that only needs to become readable. The helper names stay as they are too, including the oddly spelled `GetStageEnglist`. Renaming them would touch their declarations and any other callers, and that needs its own look rather than riding along here.

The edge cases matter only because they must not move. The null check must still compare the renamed variable, so that a stage with no intro or outro still skips. The early `break` on an empty helper result must still use the same row and script name as the assignment that follows it. Each loop has to be renamed consistently in both the condition and the assignment. A missed spot would either fail to compile or, worse, refer to something else that happens to be in scope. Since `str` and `temp` are locals, no other file or member should depend on them, though I'll confirm nothing else in the class reuses those names.

A test should pin down that behaviour is unchanged. For a stage with no script, opening the screen goes straight to the skip path. For a stage with a script, in each of the four table/language combinations, `MessageList` holds the same entries in the same order as before, and stops at the first empty entry.